Several code-behind files under WALTR.Views capture return values they never use. Dispatcher BeginInvoke and Invoke results go into locals such as asyncDelegate and asyncOp, and CreateAnimationList chains go into locals such as sb, slb, srtop, srb and movefiles. None of these is read again. A few expressions also carry needless parentheses, such as (DispatcherPriority.Normal) and (Visibility.Visible). This adds clutter and trips unused-variable checks in the IDE. Please tidy these views so they hold no dead locals or stray parentheses, with the player and animations working exactly as before.

In the player view, the timer callback, OnMediaEnded, btnPlay_Click, btnSkip_Click and ClosePlayer each marshal work to the UI thread through System.Windows.Application.Current.Dispatcher. Each stores the result in a local that nothing reads. For BeginInvoke that result is a DispatcherOperation. For the Invoke in OnMediaEnded it is an object, which for an Action delegate carries nothing useful. The only effect of these assignments is noise and unused-variable warnings. The parentheses around DispatcherPriority.Normal and Visibility.Visible in btnSkip_Click are likewise redundant. The fix is to call BeginInvoke and Invoke as plain statements and drop the extra parentheses. The priority arguments and the lambda bodies stay exactly as they are.

I could assign to a discard instead. That would only swap one marker for another, and nothing here needs to show that a result is being ignored. Another option is to actually use the DispatcherOperation, by waiting on it or chaining on its completion. That would change the timing: btnSkip_Click calls OnMediaEnded between two BeginInvoke calls, and today those two calls only queue work. So I leave the calls fire-and-forget. Invoke in OnMediaEnded stays synchronous and BeginInvoke stays asynchronous, so the order of UI updates does not move.

The same pattern shows up elsewhere and should be cleaned in the same pass. One view's Animation method stores a Dispatcher.BeginInvoke result in asyncDelegate. Another view stores CreateAnimationList(...).EasingMarginSlideTo(...).BeginSequential() chains for the lapki_* elements in sb, slb, srtop, srb and movefiles. In both places the chains still run because the calls themselves remain. There is no logic to unit-test. The check is that the project builds, that those unused-variable warnings are gone, and a manual pass showing that play, skip, media-end looping to the 47-second mark, close, and the margin animations behave as before.